States expose their "is current" flag publicly through `IsActive`, alongside the virtual `IsUpdate`, which reports the same thing. The flag should become internal to state classes, with outside code and tests reading `IsUpdate`. The FSM tests must still prove that states deactivate on a switch and on `Finish`.

Right now the FSM test switches from the idle state to `StepState` with step 3. It checks that `idle.IsActive` is false. It then calls `step.Finish()` and checks that `step.IsActive` is false, `StateParam` is null and the change went back to idle. In the base state, `InitState` sets that flag, `DeinitState` clears it, and the `IsUpdate` getter just returns it. I'm turning the public `IsActive` auto-property into a protected field. I could keep a read-only public property next to the field, but that would leave two public ways to ask the same question. So callers go through `IsUpdate` instead. The subclass in Jalnera.Game that tested and returned `IsActive` has to read the field directly.

In the test, only the property read changes. The expected tuples stay the same. One caveat: `IsUpdate` is virtual. If the idle state or `StepState` overrides it, the assertion would no longer check the plain active flag, so I need to look at those classes. The test should still pin down that the previous state reports inactive after `ChangeState`, and that a finished step reports inactive with its param cleared.